The test seeding in the base endpoint test class swallows every exception when adding data. That hides real seeding failures, so tests break later for confusing reasons. Only the expected duplicate-key case, caused by other test classes sharing the in-memory database, should be tolerated.

Right now both seeding paths in BaseEndPointUnitTest call Add and then SaveChanges in a try block followed by a bare catch. The first path goes through RepositoryTest; the second goes through a local repositorio. The bare catch exists because several test classes write into the same in-memory database, so seeding a key that another class already stored throws, and that is fine to skip. But the bare catch also hides everything else: mapping errors, null references, validation problems, concurrency issues. A test then fails somewhere unrelated, or passes against data that was never written.

I'll narrow both catches to ArgumentException, which is probably what the in-memory provider throws for a duplicate key. I'll add a comment explaining why it is ignored. I'm not adding a pre-check for existing keys, because that would need entity-specific key logic in a generic base class. A test should confirm that seeding the same entity twice still passes, and that any other failure now surfaces.